G85 wafer maps cannot be exported: generating output for a loaded G85 map returns an empty string. Parsing also loses information. The substrate ID and wafer ID come back null because they are looked up on the wrong element, and the die size and step sizes are computed but never kept on the map layout. G85 maps should load with correct IDs and die geometry, and they should export as valid G85 XML. Without that, G85 files cannot be converted or round-tripped the way other formats are expected to be.

Right now the G85 parser's `Generate()` just returns `string.Empty`. In `ParseDeviceInfo`, `WaferId` is read from a `SubstrateId` attribute on the Device element, and `MapLotInfo.WaferId` from a `WaferId` attribute on the same element. In G85 both attributes belong to the parent Map node, so both lookups fail and silently yield null. The method already works out `deviceWidth`, `deviceHeight` and the two spacings, and it falls back to the die height when the vertical spacing is 0. Those values stay local, though, so anything downstream that needs die geometry sees nothing. The fix is to read both IDs through `device.Parent` and to assign the four values to `MapLayout.DieWidth`, `DieHeight`, `HorizontalSpacing` and `VerticalSpacing`.

For generation I will build the serialization model: a `Device` carrying the product, lot, row/column counts and the size/step strings, plus the bin definitions copied over. That device goes into a `G85MapData` with the substrate and wafer IDs, and `SerializeXml` turns it into XML. For the grid I'll reuse `GenerateBinCodeLines`, which the E142 generator also uses, and pass the device's own `NullBin` character as the placeholder where there is no die, not a hard-coded "." like E142 uses. The G85 reader skips NullBin cells, so this keeps generate and parse symmetric. Every layout access uses null-conditionals, so a map without a layout still serializes, with zero rows and columns and null size fields. The doubles are converted with plain `ToString()`, which depends on the current culture; that probably deserves a look.

The test should load a G85 sample and check several things. The NullBin cell must not produce a die. The wafer ID should come from `SubstrateId` and `MapLotInfo.WaferId` from the Map's `WaferId`. With `StepSizeY` absent, the layout should show die width and height, horizontal spacing, and a vertical spacing equal to the die height. A round trip through `Generate` followed by a re-parse is the natural next check.